The encrypted PlayerPrefs wrapper doesn't build under the scripting runtime and C# language level our Unity setup targets. It relies on newer framework conveniences for hashing, hex formatting and one-shot CBC encryption that aren't available there. I need it to compile and behave the same on the older API surface. Values that players have already saved must still read back correctly: the stored key names, the key and IV bytes, and the cipher format must not change. A stored entry whose payload is empty should read as missing rather than failing.

Right now the class builds its key and IV with the static SHA256.HashData and MD5.HashData helpers. It names stored entries with Convert.ToHexString over an MD5 of the caller's key. It encrypts and decrypts through Aes.EncryptCbc and Aes.DecryptCbc, passing the IV at each call. None of these exist on the older profile, so the class fails to compile. The related time classes probably hit the same wall with getter-only and initialized auto-properties, which is why they get explicit backing fields.

The tempting rewrite is to pick whatever hashing or cipher setup the old API makes easy. That would orphan every saved value, so each replacement has to produce identical bytes. I'll add one small helper that takes a HashAlgorithm instance and a string, disposes the algorithm, and returns the digest. The key, the IV and HashKey all go through it. For the entry name, BitConverter.ToString gives uppercase hex pairs joined by dashes. Stripping the dashes should give the same string Convert.ToHexString produced, since that is also uppercase. For the cipher, EncryptCbc assumes CBC with PKCS7 padding by default. I'll set Mode and Padding explicitly on the Aes instance, assign the IV there too, and run TransformFinalBlock through CreateEncryptor and CreateDecryptor. That should keep existing ciphertexts readable.

There is one edge case on read. An empty base64 payload decodes to zero bytes, and a valid ciphertext always holds at least the padding block. So I'll check for length zero and return null before touching the decryptor, instead of relying on whatever it would throw. The existing FormatException catch stays for malformed base64. Whether the code around it catches anything else still needs a look. Writing an empty or null value still encodes to an empty byte array and encrypts to a single padding block.

Tests should pin down compatibility. HashKey on a known input should return uppercase hex with no dashes, matching the earlier format. Values written under the previous implementation should still decrypt, and ordinary strings should round-trip, including an empty string. A stored empty payload should come back as null, and invalid base64 should still land in the FormatException path.